When a tab's editor is closed (for example with Cancel) while its window is not active, the tab control can end up broken. The next opened tab may not show up properly, or an error may occur. Closing a tab should leave the tabs working whether or not the window has focus.

The removal code finds the host, which is the TabPage if we sit on one and otherwise the control itself. When the host holds the focus, it first moves focus to the parent (the tab control) and then removes the host. The check relies only on ContainsFocus. If another window is active, the form has no focus, so ContainsFocus is false. But the form's ActiveControl can still point into the tab being removed. Removing the page then moves that active control across the tabs before the selected tab is corrected, which is the same fault the focus handling exists to prevent.

To cover this I keep the ContainsFocus check and add a second condition: the host's FindForm has an ActiveControl that the host contains. Both must be null-safe when the host is not on a form. Calling Focus on the parent of an inactive window probably just updates the active control, which is what we need. The test should put focus in a tab field and activate another form. It should then cancel, open a new tab, and check the tab count, visibility, and that no error occurred.